A few progression paths misbehave for players in unusual states. A brand-new player who opens the chest screen before owning any chest, and presses its open button, should see nothing happen: no error and no chest created. A hero whose training outlived its slot, and who the hero list puts back into a free slot, should free that slot again once the tutorial's finish button completes the training. Today that slot can stay taken.

The chest screen's open button is probably written on the assumption that a "Chest" item is always in the inventory, so it reads or spends one without checking. For a new player GetItemCount("Chest") is -1, and the handler should simply return. I want the guard inside the handler, not in whatever decides to show the screen, because the screen can be opened directly. The test opens ChestScreen, invokes m_openChestButton's onClick, and asserts that the count is still -1 and that Engine.Exceptions is empty. That proves no chest appears as a side effect.

The training case is subtler. When a hero has upgradeType CharacterLevel and a timeSentToUpgrade older than the training time, UpdateHeroInfo on the hero list puts it back in a free slot. In the test that is slot 0, where TrainingSlotGet(0) returns "PyroMage". FinishCharacterTraining should then clear whichever slot holds that hero. It probably clears only a slot it tracked itself, or none, so the reassigned slot stays taken. Looking the hero up by name across the slots is sturdier than trusting a stored index. The test pins the result down: heroLevel goes to 2, timeSentToUpgrade goes to 0, and slot 0 reads "". The shown backdating is 3001 seconds, which is enough for training to have ended.